In the UIManager branch that stops the winner and game-over panel rotation animations, the local variable names don't match the objects they hold. The one named for the first player actually points at the second player's rotation image in the winner panel. The one named for the second player points at the first player's image in the game-over panel. Anyone reading or editing this cleanup code is likely to cancel or change the wrong tween. The names should say which panel and which player each object belongs to, and behaviour should stay exactly as it is.

In the else branch, the method looks up three Image_BackRotationImage objects and calls LeanTween.cancel on each one's RectTransform. The first comes from the single-player panel under Panel_WinnerPanel. The second comes from Panel_SecondPlayerWinInfo inside the two-player winner panel, yet it is stored in firstPlayerInfo. The third comes from Panel_FirstPlayerWinInfo under Panel_GameOverPanel, yet it is stored in secondPlayerInfo. The code is correct, but the names are swapped and leave out which parent panel each image sits under. That is a trap for whoever next touches these animations.

I'll rename the three locals so each states its panel and its player slot: the single-player win image, the second player's win image in the winner panel, and the first player's win image in the game-over panel. I'll update the three cancel calls to match. I'm not changing the Find paths, the parent objects, or the cancel targets, because this is purely a readability fix and the lookup behaviour must stay the same. Another option is to correct only the two wrong names. I prefer giving all three the same naming pattern, so the winner-panel and game-over-panel objects can't be mixed up again. The same kind of rename is going into other managers in this pass. A check only needs to confirm that this branch still cancels the tweens on the same three rotation images as before.